Spawn points get used only when they are off-screen diagonally, outside the camera view on both axes. A point that sits just past the left edge but level with the screen is ignored. Any spawn point outside the view on either axis should qualify, so enemies can appear from every side.

Right now the loop over spawnPositions turns each transform into viewport space with Camera.main.WorldToViewportPoint. It adds the point to positions only when x falls outside the 0 to 1 range and y does as well. The nested ifs make that an AND, so only points beyond the screen corners pass. Points straight above, below, left or right of the view are dropped, and that probably leaves few or no candidates in many layouts. The fix is to flatten this into one condition: x above 1, x below 0, y above 1 or y below 0. A point then counts as off-screen as soon as one coordinate leaves the viewport, and I'll reword the comment to match.

Edge cases: values exactly 0 or 1 stay counted as visible, because the comparisons remain strict. Viewport z is still ignored, as before, so a point behind the camera that maps inside 0..1 is still rejected. Whatever picks from positions later probably still needs a look for how it handles an empty list. A test should check that a point offset on only one axis is now included and that a point fully inside is excluded.